When mail is fetched per folder, IMAP accounts always list messages from "inbox", whatever folder is being processed. Any non-inbox folder ends up with the wrong message set. Connections are also not reliably released. If something throws partway through a folder, the IMAP or POP3 client stays open, and these leaked sessions can pile up across folders. On top of that, when a single POP3 message fails it is dropped with no trace. I want each folder listed from its own path, every connection closed no matter how the folder ends, and per-message POP3 failures logged.

In the loop over d.Folders, each iteration declares IMAP_Client client inside the connect region of the try. It connects with ConnectClientIMAP and then calls GetAllMessagesIMAP(client, "inbox"). The comment there admits that the folder's own path is only selected later, before downloading, so the listing and header fetch come from the inbox rather than folderT. The POP3 branch declares pop3client locally. Inside its per-message loop, a catch {} swallows every error. Because both clients are scoped inside the try, the outer catch cannot reach them. Disconnect happens only on the success path: I can see pop3client.Disconnect() after its loop, and the IMAP side probably works the same way.

To fix the listing, I pass folderT.FullPath to GetAllMessagesIMAP. Since the path is checked again before downloading, this stays consistent with the later selection. For cleanup, I hoist both client variables above the try, initialised to null, and add a finally that disconnects when IsConnected and then disposes. Each client gets its own try/catch so that a failure closing one does not skip the other, and so that a cleanup error never masks the original exception that the existing catch already logs. I prefer this over adding disconnect calls to every early exit or to the catch block, because the finally covers all of those exits at once. The existing pop3client.Disconnect() on the normal path can stay, since the IsConnected guard keeps the finally from disconnecting twice. The POP3 inner catch should call ExceptionLog with the exception so that one bad message is still skipped but now leaves a trace.

A test should cover three things. An IMAP folder other than the inbox should be listed by its FullPath. A throw after connecting should still end with the client disconnected and disposed. A failing POP3 message should produce a log entry while later messages keep processing.